Two problems affect the toggle control. First, once validation fails, the background switches to the invalid color and stays that way even after the value becomes valid again. The control should return to the background it had before the failure. Second, a slide animation runs on a background thread. If the form closes or the control is disposed during the slide, reporting the checked change can throw an exception. The control should then just skip the notification.

In the validation-state update, the invalid branch sets base.BackColor to invalidBackColor. The valid branch only clears the errorProvider mark. Nothing ever restores the earlier background, so the control keeps the invalid color. I'll add a field, validBackColor, that records base.BackColor the first time the control goes invalid. I capture it only when the field is still Color.Empty, so repeated invalid results don't overwrite the saved color with the invalid one. When the state becomes valid again, I restore the saved color and reset the field to empty. I chose this over restoring some fixed default because the user may have set any BackColor. One edge case needs a look: if someone sets BackColor while the control is invalid, the restore will overwrite that value. The BackColor setter is probably worth checking for this.

In the slide thread, CheckedChanged is raised through Invoke. If the handle is gone or the control is disposed, Invoke throws, and because this runs on a background thread, the exception is unhandled. I'll call Invoke only when IsHandleCreated is true and IsDisposed is false. The check and the call can still race, so I'll also catch ObjectDisposedException and InvalidOperationException and drop the notification. Losing that notification is acceptable, since the control is going away anyway.

Tests should cover three things. Going invalid, then invalid again, then valid must restore the original BackColor. Going valid without ever being invalid must leave BackColor unchanged. Disposing the control during a slide must not raise an exception.